Several UI scripts use terse, meaningless local names like dp, val, newStr, obj, nu and a. One example is the dropdown localizer. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

The dropdown localizer's Localize method reads the TMP_Dropdown into dp and remembers its value in val. It clears the options, rebuilds them in Ids order from LocalizationManager's table through a temporary newStr, adds them back, and restores the value. The logic is correct. The existing comment already explains why restoring the index works: option order follows Ids. The names, though, tell a reader nothing. I'm renaming dp to dropdown, val to selectedIndex and newStr to localized. Everything else stays the same, including the clear/add order and the value restore.

I'm doing the same pass on the neighbouring UI files. The text localizer gets localized. The card panel's list a becomes cards. The selected-object lookup's obj becomes selected. The console loop counters nu become count, and the volume intVal becomes percent, since it is a float percentage. The star flags _control and _control2 become _activeStarPunchReady and _doneStarPunchReady. Each rename must catch every use in its scope. _activeStarPunchReady and _doneStarPunchReady are private fields, so their uses across that file need checking. No test is needed beyond compiling and a quick check that a dropdown keeps its selection after a language switch.